Opening a saved project file on a machine that has never had it should fully restore the project. Two cases should work and be covered by tests. The first is a fresh session where the project panel has never been shown. The second is a machine with no image-capture cache folder at all. Today the tests prepare both conditions, so failures in these cases go unnoticed.

The file tests' `Workspace` helper shows and then hides the ProjectPanel so that its tree's Awake has already run, "as after any project was open in the session." The "another machine" test deletes only `存档丙_1.jpg` from `Constant.CATCHPATH_CAPTURE`, so the folder itself stays in place. Both steps hide real gaps. If the panel has never woken, the tree and strip are built against an unready panel. If the capture folder is missing, copying archive images into it fails. The open path now shows the ProjectPanel before `LoadProjectData`, and it creates the capture directory before replacing cached copies. The tests should therefore stop preparing either condition.

I'll drop the show/hide from `Workspace` and its comment. In the other-machine test I'll remove the whole capture folder recursively instead of one file. That folder should exist at that point, since the project was just saved with its image, and `Directory.Delete` throws on a missing path. The test should confirm that after `Open` a new project row exists and the image is back in the cache. Other tests in this file that relied on the panel being pre-shown still need a look.